Changing the zOrder of a particle system that sits inside a particle batch node does not change its draw order; it stays where it was added. Separately, each child's vertexZ is computed from the parent batch node's zOrder rather than the child's own zOrder, so depth does not follow per-child ordering. Both should follow the child's zOrder so layering works as expected.

The loop that assigns vertexZ multiplies (child.orderOfArrival + zOrder_) by -2. zOrder_ is the batch node's own field, so every child gets the same offset and its own zOrder has no effect on depth. The comment beside it even says the value should incorporate "its zOrder & sibling number". I switch the term to child.zOrder, keep the long cast so a negative zOrder is not mixed into unsigned arithmetic, and correct the comment so it no longer says "this node's zOrder". The particle reorderChild has a different problem. It returns early when z equals child.zOrder. Because the zOrder setter stores z before calling back into reorderChild, that check always passes on the normal path, so the reordering block never runs.

I drop the early return and let the reorder happen whenever there is more than one child. At the end I assign child.zOrder only when it differs. When reorderChild is called directly, that assignment goes through the setter, which calls reorderChild again. That nested call finds the child already in place and skips the assignment, so the recursion stops after one level. A test should set zOrder on one of several particle children and check that its position in children_ and its render order change. It should also check that vertexZ equals (orderOfArrival + child.zOrder) * -2, including for a negative zOrder.